Tapping an invasion event entry while the device has no network leaves that entry stuck. Its buttons seem to disappear even though no request goes out, so the player can't try again. If the request can't be sent, the buttons should stay up so a later tap works.

InvasionEventEntry.HandleEventEntryButton probably hides the entry's "Buttons" child as soon as it is tapped, before it knows whether a request can go out. That fits the normal path, where the reply fills in an InvasionEnemyEntry. When Application.internetReachability is NotReachable, though, the send is refused and no reply ever comes to restore the buttons. I still need to check how the send path reports that refusal. The simplest fix is to hide the buttons only once the request has actually been handed off, or to show them again when the send returns early. That is better than adding a timeout or waiting for a reply that never arrives.

The test should run the existing invasion-list flow and set reachability to NotReachable before tapping. Then it restores ReachableViaLocalAreaNetwork and asserts that the Buttons child is still active. Next it taps again and checks that exactly one InvasionEnemyEntry appears. That proves the failed tap left no state that blocks a retry.